Two problems with ffmpeg conversions. The process priority picked on the settings page has no effect on ffmpeg. And cancelling a conversion does not end the run as cancelled, so users get no cancelled outcome. Conversions should run at the chosen priority, and Cancel should be reported as a cancellation.

In the file converter, the ffmpeg worker sets up the process, calls Start, then reads StandardError line by line. It reports each line through BackGroundWorkerFFmpeg.ReportProgress and sleeps 500 ms between reads. Nothing ever touches ffmpeg_process.PriorityClass, so My.Settings.Threads (0 to 3 on the settings page) is ignored. After Cancel kills ffmpeg, the stderr loop simply ends and DoWork returns normally. e.Cancel is never set, so the completion handler probably treats the run as finished rather than cancelled.

Right after Start I'll map Threads+1 through Choose to BelowNormal, Normal, AboveNormal or High. Setting it in the StartInfo isn't possible, so it has to happen on the live process. After the read loop I'll set e.Cancel when CancellationPending is true. That only works if the cancel handler calls CancelAsync before Kill, which is why the document path swaps that order. The folder converter and the other tool workers (odfConverter, pdftodoc, pdftohtml, flvtool2) get the same check. Tests should check ffmpeg's nice value at settings 3 and 0, that a cancelled run shows exactly the cancelled message, and that nothing is opened afterwards.